When the hero request completion window opens a second time, its completion label shows the wrong text. It should show the current collected count and the goal each time it opens, not text left over from the earlier display.

Right now the method that fills the window sums the donation values into count. It then calls string.Format using _labelComplete.text as the format string and writes the result back into that same label. The first call works because the label still holds the placeholder template from the dialog. After that, the template is gone and the label holds plain numbers. Any later call formats text with no placeholders in it, so the stale numbers stay on screen.

My fix is to capture the template once in a private field, _labelCompleteFormat, the first time the label is seen, and always format from that field. I thought about hardcoding the format string in code, but that would bypass whatever text the dialog is set up with, possibly localized. A lazy null check keeps the value that was authored. A test should open the window twice with different counts and goals and check that the label shows the second pair of values.